When I place, replace, switch or remove labware on the deck, the program is not marked as having unsaved changes. Closing or switching programs afterwards gives no save prompt, so deck edits can be silently lost. Any change to deck content should count as an unsaved modification.

Three handlers in this control change deck content. The first clears a section's content and empties PossibleSections. The second calls sectionGroup.SetContent with the selected element. The third moves content to the next section with section.SetContent. Each of them refreshes caches or raises property-changed events so the view updates. None of them tells the current config that the program changed, so the unsaved-changes state never gets set for deck edits. I'll add a small public method on the config, SetDeckContentChanged, which calls SetUnsavedChanges. The name says why the program is dirty, and the control doesn't reach into the config's general dirty-tracking. I'll call it right after each content mutation.

In the clear and switch paths I'll use a null-conditional on CurrentConfig, in case no config is loaded. The placement path already relies on the config being present, so a direct call fits there. A test should check that placing, switching and removing labware each leave the program flagged as unsaved. It should also check that nothing throws when CurrentConfig is null in the clear path.